When the menu clears cars, it destroys any scene object tagged "Untagged", not just cars. UI and other unrelated objects can vanish, which is why the scene builder currently has to tag its UI slots specially. Clearing should remove only the menu's car objects.

The clean-up loop in MenuScript runs once per entry in Cars. Each pass destroys whatever FindGameObjectWithTag returns for "Player_Car", "Player" and "Untagged". The "Untagged" lookup is the problem. It is meant to catch the car on show, but Unity's default tag matches almost anything in the scene, so unrelated objects get destroyed one per pass. The Scenes helper works around this by giving its UI slots a "UI" tag so they escape the sweep.

I'd rather not keep inventing tags to dodge the sweep. The menu already holds the displayed car in playerObj, so I'll destroy that reference directly. I'll do the same in both places the loop appears. Calling Destroy on an already-destroyed or null playerObj in later passes is probably harmless, but it's worth a check. Once this is done, the "UI" tag in Slot can go. A test should switch cars and confirm that untagged UI objects survive while the previous car disappears.